Several small settings dialogs, including Lodestar in the Loop, the XDEPTH and TSS telegram settings, and the custom string editor, each repeat the same setup: an OK button, Enter accepting it, a fixed dialog border without minimise or maximise, and centring on the parent. The copies can drift apart, and any change to how these dialogs look or behave has to be made in every one. I want them all to share that common behaviour so they stay consistent. Each dialog should keep its title, size, fields and validation: bad input is reported and the dialog stays open.

LodestarInTheLoop is a plain Form today. InitializeComponent creates a check box, two labels held as fields, two combo boxes and btnOK. It gives the controls TabIndex 0 to 3, puts the button at (125, 98) and wires its Click to btnOK_Click. It then sets AcceptButton, a client size of 212 by 130, a fixed dialog border with no minimise or maximise box, centring on the parent and the title "Lodestar in the Loop". btnOK_Click runs int.TryParse on the baud text and either reports a bad value and stays open or applies the settings. The XDEPTH, TSS and custom string dialogs repeat the same frame almost line for line. Only their titles, sizes, fields and validation differ.

The cause is that the dialog frame lives in each form instead of in one place. I am pulling it into a base class, OKDialog, with a protected InitializeDialog. That method takes the title, the client width and height, and the content controls in tab order. It adds them, creates and places the OK button, sets AcceptButton, and applies the border, box and start-position settings. Pressing OK calls a protected virtual OnOK. Here OnOK replaces btnOK_Click and keeps the same body, so the baud check and the apply step do not change.

The code offers other routes. I could keep copying the frame, but that is the problem itself. A static helper that configures any Form would work for layout, but it would still need each form to wire its own click handler and keep its own button field. Designer-style visual inheritance adds generated files for very little gain. A base class with a single override point covers the one part that really varies, which is the validate-and-apply step. Once construction is finished nothing reads lblPort or lblBaud, so they become locals in InitializeComponent. btnOK disappears entirely. With the click handler gone, nothing here needs EventArgs, so the System using can go. I still need to check that no other System type is used in the file.

The main edge case is closing. OnOK has to be able to leave the dialog open when the baud text does not parse. That means the base OK button must not carry DialogResult.OK, which would close the form no matter what. Closing should happen only when the override says so. The explicit TabIndex values go away, so InitializeDialog has to assign tab order from the argument order. Here that order is chkEnable, lblPort, cbPort, lblBaud, cbBaud, and the button should come last, as it did before. The labels get indexes as well, but they do not take focus. The OK button used to sit at (125, 98) in a 212 by 130 client area, right-aligned with the combo boxes whose right edge is at 200. The base should place it the same way from the width and height, or the dialogs will shift.

The same conversion applies to TelegramSettingsXDEPTH, CustomString, TelegramSettingsTSS and the other dialogs built on this pattern. In each one the labels become locals, the button and its wiring go, and the handler becomes OnOK. Their other event handlers, such as the TSS flag combo enabling its text boxes, still need a look so they survive the change.

A test should open this dialog and check four things: the title is "Lodestar in the Loop", the client size is 212 by 130, the settings shown come from the simulation, and Enter triggers OK. An unparseable baud should produce the error and leave the form open with the simulation unchanged. A valid entry should apply the port, the baud rate and the enable switch, then close. Tab order should run from the check box to the port, then the baud, then OK.